Several lazily loaded navigation properties on the processing-action models crash when the row they point to is missing. Examples are the related processing action, the parent action, the acting department and the duration unit. When the key is set but the lookup query returns nothing, reading the property throws an index-out-of-range error instead of giving an empty result. That can take down a whole page or serialization of the model over one dangling reference. A missing related record should read as null, the same as when the key is unset. The behaviour should match across all the similar model classes.

In this model, each navigation getter first checks its key. ProcessingActionFK and ActionBy and DurationUnit must be at least 1, and ParentFK must not be null, otherwise the getter returns null. If the key passes, it runs a DTO _X query against the matching view, such as vProcessingActions, vTaxAuditProcessingActions, vDepartments or vFrequencys, filtered on EntryID. It then takes element [0] of the result and caches it with the null-coalescing assignment. Indexing with [0] assumes the query always returns at least one row. If a referenced row has been deleted or the key points nowhere, the list is probably empty and [0] throws. The other processing-action models appear to share the same pattern against the tb tables.

I want an empty result to become null rather than an exception. Switching to FirstOrDefault() does that with the smallest change and needs System.Linq imported at the top of each affected file. I could instead check Count before indexing, or wrap the call in try/catch. Both would mean rewriting every one-line getter, and try/catch would also hide unrelated failures. FirstOrDefault keeps each getter a single expression. The existing ?? caching still works, but a null result is not cached, so every access to a dangling key runs the query again. That is acceptable, and it means a row added later gets picked up. With multiple rows the first one is still taken, same as today.

The same edit belongs in every sibling model that uses the [0] form, so I'll apply it consistently and add the using directive to each. Callers that dereference these properties without a null check still need a look, since the failure now moves to them as a null reference. A test should set each key to a value with no matching row and assert that the property returns null without throwing. A second test should set a valid key and assert that the related object is returned and cached.